Several configuration properties on the LEDM config-tree wrapper throw a NullReferenceException when the device's configuration document has no ProductSettings element, or has ProductSettings without a ProductLanguage. This covers the device-language property, the enabled-feature properties (password set mode, restrict color, manual feed, fax, consumable-out override, MPA CCO, show IP on control panel, duplex), and the alarm and key-press volume support flags. Callers should not crash on devices that omit these elements. A missing section should read as "not available": null for the language, and false for the feature and volume-support properties.

Today the device-language getter checks that `_configTreeObj.ProductSettings` is non-null and then reads `ProductSettings.ProductLanguage.DeviceLanguage`. A document that has ProductSettings but no ProductLanguage gets past that check and throws on the `.DeviceLanguage` access. The existing comment admits this. The enabled-feature getters go further and check nothing. Each passes `_configTreeObj.ProductSettings.EnabledFeatures` straight into `GetSupportedEnabledFeature`, so a missing ProductSettings throws before the helper even runs. The `AlarmVolumeSpecified` and `KeyPressVolumeSpecified` style getters likewise read `ProductSettings` with no guard. A comment notes that the calibration and power properties do guard, so these are the odd ones out.

The cause is the same in every case: the code assumes optional XML elements are present. These are serialized objects, so an absent element comes back as a null reference, and the getters dereference it directly.

For the language getter I'll add `ProductLanguage != null` to the existing condition, joined with `&&`, and leave the fallthrough `return null` unchanged. That makes both missing cases return null, which fits what the property already does when ProductSettings is missing.

For the feature getters I'll put `_configTreeObj.ProductSettings != null &&` in front of the `GetSupportedEnabledFeature` call. Short-circuiting keeps `.EnabledFeatures` from being evaluated, and the getter falls to its existing false branch. I considered moving the null check inside `GetSupportedEnabledFeature`. That doesn't work, because the exception happens at the call site while building the argument, not inside the helper. The helper may handle a null EnabledFeatures already; I still need to check that, and it is a separate question from a null ProductSettings. A shared private accessor for ProductSettings would be tidier. Guarding each getter inline, though, follows the pattern the calibration and power properties already use, and the change stays small and easy to review. The volume getters become `ProductSettings != null && ...Specified`, which returns false, meaning unsupported, when the section is absent.

Some edge cases I'm leaving alone. Getters I'm not touching, such as the ones between the manual-feed and fax properties, and any value getters for alarm or key-press volume, may still dereference ProductSettings. I should scan the rest of the file for unguarded `ProductSettings.` accesses before I finish. I don't want to claim those are fixed if they aren't. There is also a null EnabledFeatures under a present ProductSettings. That depends on how `GetSupportedEnabledFeature` behaves, and it is worth a look. No callers need to change, because the return types and the values for well-formed documents stay the same.

Tests should build a config tree with no ProductSettings and check three things: the language property returns null, each feature property I touch returns false, and both volume-supported flags return false, all without throwing. A second test case should have ProductSettings without ProductLanguage and check that the language returns null. A regression test with ProductSettings and ProductLanguage fully populated should check that the language is still returned and that enabled features still report true.